Several handlers in the beep game's form are hard to read. The conditions in the start-button animation tick and the answer check are wrapped in extra parentheses. The random-number line is buried in casts, a rounding call and fully qualified Visual Basic helper names. The result labels pass through a string conversion that adds nothing. Please tidy these spots so the code reads like plain C#. Behaviour must stay exactly the same: the animation, the random pick from 1 to 51, the right/wrong check and the label texts.

Right now the tick handler and the answer check compare `Button1.TextAlign` and `wert` inside double parentheses. The random value is computed with `(long)` casts on literals, wrapped in `Conversion.Int` and then `Math.Round`, with `Microsoft.VisualBasic.VBMath` spelled out in full. None of that noise changes the meaning. `Rnd()` returns a float, so the long literals are promoted to float anyway. `Conversion.Int` already floors, so rounding its result afterwards does nothing. Casting the floored value straight to int gives the same 1 to 51 range.

For the labels, `ComboBox1.Items[wert - 1] + " stimmt!"` is an object plus a string. C# already makes that a string concatenation, calling ToString on the item or treating null as empty. Wrapping the result in `Conversions.ToString` just returns the same string, so I can assign the concatenation directly to `Label2.Text` and both messages stay identical. The index `wert - 1` is unchanged, so its bounds are exactly what they were.

I keep the VB helpers rather than switching to `System.Random`. That would change the random sequence and go beyond a readability cleanup. Dropping the full qualification on `VBMath` relies on `Microsoft.VisualBasic` already being imported. `Conversion` is used unqualified, which suggests it is, but I should confirm it builds. No other file needs to change. A sensible check is that `wert` always lands between 1 and 51 over many draws, and that both label texts match the item text followed by the suffix. It is also worth a quick manual look at the button animation cycle.